The uppercase GIF and ZIP spellings in the document file-type enumeration carry no MIME type or extension, and each has its own number apart from the lowercase spelling. Code that uses them does not get ".gif" or ".zip" back, so those files may be handled wrongly. They should act as the same file types as Gif and zip.

Right now GIF is a plain member with the value 48 and ZIP a plain member with the value 81. Neither has an EnumValueData attribute, so EnumsHelper lookups on them probably return nothing useful. They are also different numbers from Gif and zip, so equality checks between the spellings fail. I could just add attributes and keep 48 and 81. That still leaves two values for one file type. The enum already solves this another way for pdf = Pdf and the jpeg entry: the second spelling is declared as the member it names. I'll do the same, and copy the attribute onto each alias, because the helpers read the attribute from the field itself.

HTM is already 49 and Zip is already 82, so nothing after the edits gets renumbered. Zip at 82 stays a separate member, and it's unclear why. I'll leave it alone. Any stored 48 or 81 loses its member name after this, so persisted data and callers still need a look. With duplicate values, ToString may give either spelling. Tests should check that GIF equals Gif and ZIP equals zip. They should also check that the key values are ".gif" and ".zip" and the names are "image/gif" and "application/zip". Finally, they should confirm HTM and Zip keep 49 and 82.